Several catch blocks in the ClubBarTender code copy the caught exception into a redundant local named `e` and then use that local, or never use it at all. This adds noise and an unused variable that compiler warnings flag. The handlers should use the caught exception directly and keep their logging and messages exactly as they are.

Three catch blocks follow the same pattern. Each calls ProjectData.SetProjectError(ex) and then does `var e = ex;`. In the pos-point lookup failure the alias is never read, because that handler only shows a fixed message and exits. In the ComPortDrawerBar handler, `e.Message` feeds AddDebugLog and the MessageBox. In the third handler, `e` is passed straight to AddDebugLog. The alias is just a second name for the same object, so referencing `ex` directly is equivalent.

I'm dropping the alias and pointing each use at `ex`. I'm not renaming the catch variable to `e`, because `ex` is already what SetProjectError receives, and keeping one name is cleaner. The SetProjectError and ClearProjectError calls stay where they are, so the error-state bookkeeping is unchanged. The log and dialog strings also stay identical. No test should need to change: a thrown drawer COM exception should still produce the same debug log entry and message text, and the AddDebugLog overload that takes an exception still receives the same object.